The reference-list tests only cover dropdown fields such as project and phase. Nothing checks the client field, where the user types the practitioners invited to a meal. In that case the app should ask the server how many of this year's expenses already invited each practitioner, and show the counts next to the field. We want a test that signs in against a backend holding an earlier expense with invited practitioners. The test should type practitioner codes into a client field on a new expense and confirm the displayed counts match what the server returns.

The existing test in ReferenceListTests sets up its fields by hand. It inserts the PaymentMethod (20) and Tax (21) axes, which every company has, plus Project (10) and Phase (11). It then inserts AxeStatusInCateg rows for 20, 10 and 11, using a running short counter for their IDs. Next it creates a report through IReportManager, saves it, navigates to ExpenseEditViewModel with category 1, and takes the current view model. A second test needs nearly all of this, only with a Client axe in place of project and phase. Copying the setup would double a long block whose details, such as which axes get a status row, are easy to get subtly wrong.

So I pull out two static helpers. seedFields takes the connection and extra axes. It always prepends PaymentMethod and Tax, fills in CompanyID and a fresh UniqueID, inserts each axe, and adds an optional status row for category 1 to every axe except 21, the same as today where Tax has no status row. Reusing axe.ID as the status row's ID replaces the counter. The IDs stay unique as long as axe IDs are, and it reads more simply. openNewExpense takes the MobileCoreHost, creates and saves the report, navigates, and returns the current ExpenseEditViewModel. With those in place the old test shrinks, and the value rows it inserts stay unchanged. The four usings for reflection, MvvmCross views, and the core helpers and services then look unused, so I drop them. I still need to confirm that the build doesn't complain.

The new test checks the client field against a real backend. It starts a Backend and opens the screens, then signs in user 101 as anna. Directly on server database 101 it inserts a prior expense dated today whose MealExternalGuests is "RPPS-1 RPPS-2". That gives RPPS-1 exactly one earlier invitation this year and RPPS-3 none. Locally it seeds a Client-typed axe with ID 12 and opens a new expense. The test asserts there is exactly one field for axe 12 and that it shows the client search. It then sets Value to "RPPS-1, RPPS-3" and executes KeyPressed to mimic typing.

The typed value is comma-separated while the stored guests are space-separated. That mismatch is deliberate: it checks that both sides split the codes the same way, and that a practitioner with no history is reported as zero rather than left out. RPPS-2 is in the stored expense but not typed, so it must not appear in the result.

The count comes back asynchronously, so the test waits with Screens.Until on ShowPractitionerGuestCount rather than asserting right away. Then it checks that PractitionerGuestInfos ends with "RPPS-1: 1, RPPS-3: 0". I use EndsWith instead of Equal because any leading label is probably translated text that I don't want to pin in this test. What the assertion does fix is the order of the codes, the separator, and the per-code counts.

Using an in-process Backend instead of a faked service means the test also covers the request and the server-side counting. If the year filter or the guest parsing on the server breaks, this test should fail. The only other changes are the shared setup and the dropped usings; the assertions in the original test stay as they are.